When a player is destroyed, its primary and secondary attack states stay subscribed to the weapon add/remove events for that player's core and slot. They only unhook when the garbage collector eventually finalizes them. Those handlers should be gone as soon as the player is destroyed, so dead players no longer react to weapon events.

Today PlayerAttackState unregisters its AfterAddWeaponEvent and AfterRemoveWeaponEvent handlers, keyed by (core, weaponType), only in a finalizer. That is nondeterministic. The event registry probably keeps a reference to the handler, which keeps the state reachable, so the finalizer may never run at all. Either way, POBEventManager.EventDictionary keeps entries for a destroyed player's core. I'll turn the finalizer into a public Dispose method. The player's teardown already unhooks BloodEnergy and death handlers, so it calls PrimaryAttackState.Dispose() and SecondaryAttackState.Dispose() there, and the cleanup happens at destruction time. Keeping the finalizer as a fallback buys nothing while the registry still holds the handler.

The test builds a scene, hero class and hero with health. It ticks once so Start creates the attack states, and it checks that the dictionary contains the ((core, slot), typeof(AfterAddWeaponEvent)) key for both Primary and Secondary. It then destroys the player's gameObject, ticks, and asserts that both keys are gone. This assumes Unregister removes the dictionary key once no handlers remain, which still needs a look.